The lorvilioLib code carries redundant conversions and needless temporaries. Examples are calling ToString() on values that are already strings, converting integers to strings and back, and assigning to a local only to return it. The clutter should go without changing behaviour, so the library is easier to read and maintain.

In the routine that builds the act and order transaction records, both anactTrans.RootReceiptNo and tmpordersTrans.RootReceiptNo are set from ROOTRECEIPTNO.ToString(). Since the cleanup assigns ROOTRECEIPTNO straight to those string properties, ROOTRECEIPTNO is probably already a string, and the ToString() call does nothing. I drop the call rather than introduce any parsing or formatting. The one edge case is a null ROOTRECEIPTNO. Today ToString() would throw on null, and after the change null would pass through into RootReceiptNo. I still need to check how ROOTRECEIPTNO is filled to be sure it is never null there.

The same cleanup runs across the rest of lorvilioLib. sIP[0] is already a string. The StrToInt((x / 86400).ToString()) round-trips in the two seconds formatters reduce to plain integer division, which keeps the same truncation. Locals that are only returned are inlined, and the lorvilioLib lib=this alias is replaced by this. A test should pin the seconds-to-"g"/time formatting output and confirm the receipt numbers stored on the transactions are unchanged.